The shared framework libraries that BuildingDesign builds on now publish their types under the AstraSW namespace instead of LorsaRa. Our code still imports and fully qualifies LorsaRa everywhere: the project editor's base class, the camera view command labels, the 2D and 3D scene viewers, converters, math and physics helpers. Against the current libraries it no longer compiles. We need BuildingDesign to build against the renamed libraries with no change in behaviour, so that the editor, viewers and commands work exactly as they do today.

Today the project editor pulls in a long list of LorsaRa namespaces: Common, Math, Modelling, Sharpdx, WPF scene and UI. It also spells LorsaRa out in full in several places that no using directive covers. ProjectEditor derives from LorsaRa.DesignCenter.Project.ProjectEditor. The six SetCameraView commands take their labels from LorsaRa.Modelling.Properties.Resources. The _sceneViewer and _sceneViewer2D fields are typed as the fully qualified D3 and D2 SceneViewer classes. The constructor creates a LorsaRa.Modelling.Scene.Nodes.D2.CameraNode for the 2D viewer. Once the libraries expose these types under AstraSW, every one of these references fails to resolve.

I will rename the prefix in place, from LorsaRa to AstraSW, keeping every sub-namespace path the same. Using aliases per file would only paper over the problem and leave two names for the same thing in the codebase. The fully qualified names are there on purpose. The D2 and D3 viewers are both called SceneViewer, and qualifying them is how the code tells them apart. So those stay qualified and only their prefix changes; I don't want to collapse them into short names and risk an ambiguity.

Some things have to change together. ProjectEditor is partial and both parts name the base class and IHaveUserSettings, so both declarations must use the same new names or the compiler rejects the mismatched base. The other files carry the same pattern: `using static` imports of the physics unit classes, the fully qualified AngleHelper in the CAD rotation matrices, and the Helper.FindChild calls that fetch the template parts. They all need the same treatment. In those rotation constants only the namespace prefix changes. Their comment warns that ToCadRotation and FromCadRotation must stay negated pairs of the same angle, and they must stay exactly that. One file imports DesignCenter.Project twice; renaming keeps that duplicate, which is only a warning, so I'll leave cleanup for later.

While I'm in the editor's using block, I'll also drop the BuildingDesign imports for Building_, Light, XrefReference, ViewModeLayers and Light.Sensors. They are probably unused in this part of the class. If any of them is still needed, the build will say so and the import goes back.

Places that hold the old name outside C# code still need a look. XAML clr-namespace mappings and resource dictionary paths may embed LorsaRa. So may serialized project files or user settings that store assembly-qualified type names. If old saved files record LorsaRa type names, loading them could break even though the code compiles. Those places may need a mapping rather than a plain rename.

For verification, the solution should build with no remaining LorsaRa identifiers in code. The six camera view commands should still show their resource-backed labels. The 2D viewer should still get its camera node with the 0.5 argument in the constructor. The _sceneViewer field is still left null in the constructor, as its comment says. A useful check is to open an existing project file saved before the rename and save it again, to confirm serialized type names and user settings survive. A test on ToCadRotation followed by FromCadRotation returning the identity would also guard the rotation pair that the rename passes through.